The names used for native widget kinds, font styles and SVG layers are inconsistent across the widget code, with mixed prefixes and casing (NW_IMAGE, NATIVE_CHECKBOX, TextView, SmallFont, Hint, Background/Outline). This makes the code hard to read and hard to keep in line with the native side. Every widget should use one consistent, shared vocabulary for these names, without changing how anything looks or behaves.

The image widget's constructor tags itself as NativeWidgetType.NW_IMAGE. Its SVG setup builds the normal image from SVGLayer.Background and the pressed image from SVGLayer.Outline. For the disabled image it uses the Disabled layer when image.Layers has that flag, and otherwise falls back to the Background layer. The enumerations are being renamed project-wide into one scheme. Native kinds become WidgetType* (WidgetTypeImage here). Fonts become Normal, Small, BoldSmall, VerySmall and so on. The SVG layers that are probably meant as the base and highlight images become Colored and White.

Other kinds look folded together rather than purely renamed: ScrollPage maps to WidgetTypeGeneric, MultilineTextEdit to WidgetTypeTextInput, Button font to Normal, and Hint font to Small. So I need to check that each old name lands on the member with the intended meaning. In this file I keep the logic exactly as it is: pressed uses White, and the normal image and the disabled fallback both use Colored. The comment above the SVG code still says "Background layer" and probably needs rewording. A test should pin down that the image widget reports WidgetTypeImage, and that an SVG without a Disabled layer gets the same Colored layer for its normal and disabled images. The remaining widgets should all compile against the renamed members.